Every scene and prefab builder that puts objects on the UI layer carries its own private copy of the layer number (5). There are copies in the WorldUI scene helper, the hidden-object game scene, and the Board, HiddenObjectGame and UI prefab builders, and maybe elsewhere. If the UI layer ever moves, or one copy drifts, UI cameras and colliders end up on mismatched layers. The bug would be quiet: buttons stop receiving clicks, or a camera renders nothing. The UI layer should be defined once, in the shared building helpers, and every builder should use that single definition.

Right now WorldUI declares `const int UILayer = 5` and uses it everywhere it creates a UI object. That includes the root placed at y 1000 with its UIPanel, the orthographic camera whose `cullingMask` is `1 << UILayer`, the dark background, the HUD buttons, the snack glow and the snack parent. The scene's HiddenObjectGame class has an identical private constant. So do the Board, HiddenObjectGame and UI classes on the prefab side. The value matches in each copy today. Nothing ties them together, though, so if one file changed its value, its objects would leave the layer the other builders' cameras cull for.

A layer mismatch is especially bad here. The UI camera's culling mask and the layer of the objects it has to see and raycast against must agree. WorldUI relies on this: the root sits far above the world so the main camera's rays never reach its colliders, and its own camera sees only the UI layer. The Board prefab depends on the same mask for its BoardCamera. If a copy diverges, nothing fails at build time. Labels just don't render or buttons don't respond.

Every one of these builders already calls `Build.Obj` and passes the layer as its last argument, so `Build` is the natural home for one shared `UILayer`. I'll move it there and have each builder refer to `Build.UILayer`. I considered `LayerMask.NameToLayer("UI")`. It would be more self-describing, but it is a runtime lookup and not a compile-time constant, and it depends on the project's layer names. The number 5 is what the code has been using, so a constant keeps the current behaviour exactly. I also considered putting it on the prefab-side UI class, but that would make the scene builders depend on a prefab class just for a number. `Build` is already the shared dependency.

The work is mechanical but has to be complete. Each private `UILayer` declaration goes away, and each use switches to the shared name, including the two `cullingMask` expressions in WorldUI and Board. Deleting the local constants means any reference I miss fails to compile rather than silently keeping a stale value, which is the outcome I want. I still need to check the other builders for their own private copy of the layer number. Those would not break the build after this, so a search for the literal is worthwhile.

Nothing in the behaviour should change: same objects, same positions, same layer, same masks. The one thing to confirm is that `Build.UILayer` is reachable from both the scene and prefab builders. `Build` is already used unqualified in both, so it probably is.

A test should build the main scene's UI and a Board prefab and check a few things. The UI root, its camera and the HUD buttons should all sit on layer `Build.UILayer`. Each UI camera's `cullingMask` should be exactly `1 << Build.UILayer`. A button created through the prefab-side `UI.Button` should share the layer of the camera that has to see it. It would also help to pin `Build.UILayer` to 5, so a future edit to the shared value is deliberate and not accidental.